Several game test classes each repeat the same scaffolding: bringing the game up from its first scene, loading a named scene, reading the active PlayMaker state of an object, clicking and then waiting, dragging a piece, and reading a global FSM bool. Each file keeps its own slightly different private copy, so the copies can drift, and every new test file has to write them again. Make these common steps available to all game tests in one place, with consistent names. The tests themselves must check exactly what they check today.

QuestDeviceTests builds its fixture by calling GameHost.Setup, loading level 0, running two frames, then loading "MineDown" by index and running two more frames. It reads FSM state through its own private State(string), which finds the object by name and returns its PlayMakerFSM's ActiveStateName. MiniGames1Tests and MiniGames2Tests each carry their own Load<T>, a State(Component), and helpers like Play, Blocked and Drag. The Load<T> copies differ slightly: one is an instance method that also registers a log callback, the other is static. The duplication is the issue, and the near-copies are where they will drift apart.

I am moving the shared steps into the common test base class that already holds Click and Press. StartGame does the setup plus level 0 plus two frames. Load(scene, frames = 2) loads by name. Load<T> loads and finds the component. FsmState has overloads for a Component and for an object name. Global returns a global FsmBool. ClickAndWait replaces Play. I am keeping the helpers static and protected so the constructors can call them directly. The log-callback registration that MiniGames1Tests tucked into its Load<T> has to stay with that class. Registering it once in the constructor seems cleaner than giving the shared Load a hook.

For this file, the constructor becomes StartGame followed by Load("MineDown"). That keeps the same two-frame waits, because frames defaults to 2. The private State helper goes away, and its calls become FsmState with the same object names. The using directive for Example is no longer needed here. HutongGames.PlayMaker stays, because the file still uses PlayMakerFSM. No new test is needed. The existing assertions on "Idle", "Pressed" and "FadeOut" should pass unchanged, which shows the shared helpers reproduce the old setup and waits exactly.